Elapsed-time strings read one day too high. A span of 1 day 1 hour 1 minute 1 second shows "02日 01時01分01秒", and 3 elapsed days shows "4日前". Both the formatted-duration output and the "days ago" output should show the true number of whole elapsed days.

Both helpers build the text by adding the TimeSpan to new DateTime(0L), which is 0001-01-01, and then calling ToString. On a DateTime, "dd" and "d" mean the day of the month. That starts at 1, so every result is one day too high. The existing comments even document the off-by-one as expected behaviour. Beyond that, any span of 31 days or more would wrap into the next month, so the day count would be wrong by more than one.

For the duration formatter, I want to keep the caller's format string for hours, minutes and seconds. So I replace "dd" in form with ts.Days formatted as "00" before handing it to DateTime. Only the day field changes, and the negative-to-zero clamp stays as it is. One catch: a format that uses a single "d" for days would still go through DateTime's day-of-month, so callers probably need a look.

For the relative-time path above 48 hours, DateTime is not needed at all, so I just append ts2.Days and "日前".

Tests should pin down 90061 seconds giving "01日 01時01分01秒", 3 days giving "3日前", and a span longer than a month.